The match tests still carry their own private copies of the match-driving steps. They search for an opponent, pick boosters, start, tap tiles and take every pair, and other test classes repeat much the same steps in their own forms. They also reach past the screen. They pick boosters by invoking button handlers directly, and they judge scoring from the config's playerPoints rather than from the scores a person actually sees. The match tests should drive a match the way a player does, through taps on named on-screen things, using one shared set of steps. They should check the score shown on screen for both players.

Today this test class defines its own StartMatch, Tap and Turn. StartMatch calls Search, waits until the StartButtonController is active and p2Name reads "Charlie", and picks boosters by finding the booster of a given BoosterType in the booster selection panel and invoking its Button's onClick. It then calls StartButtonController.OnStartButtonClicked through a stage command and waits for the server's deal. Tap simulates a press on a grid GameObject. Turn waits for MyTurn, taps, waits for lastCardResult, taps again and waits for the turn result. The whole-match test carries its own loop over pairs and then waits for SummaryScene. None of this is a path a person takes: a person taps "Start" and taps named tiles. The scoring test also asserts on MainConfig.Instance.gameplayConf.playerPoints, which says nothing about what the screen shows.

The cause is duplication more than any single bug. The same flow lives here, in an ads test file with its own WinAMatch, and in MatchFlowTests with its own Until and Match. I mean to fold all of it into the shared Play base. Match(params string[] options) will handle the search. It copes with the booster tutorial whether or not it opens, taps each option and then "Start" by name, and returns the deal once it is the player's turn. Turn will click Tile{a} and Tile{b}, and WinMatch will take every pair and wait for the summary. Start() stays as a separate step that gives a returning player in WelcomeScene. Each test here calls Start() and then Match(...).

The base could have kept the typed BoosterType selection, but the point is to tap what the player sees. So boosters are named as strings, and this test asks for "Tip". I need to confirm that a clickable object named "Tip" exists on the booster selection screen. Tapping tiles by name likewise depends on the grid tiles being named Tile0, Tile1 and so on, and that needs a look.

There are several edge cases. The tutorial only opens on a first match. The new Match waits for either the tutorial or the opponent, so it works for a second match too, which the old StartMatch did not. Match now waits for MyTurn as well as the deal, so tests no longer race the opponent's first move. The new Turn no longer waits for lastCardResult between the two taps. It waits only for the turn result whose second card index matches b, and it uses a null-conditional so a missing turnResult does not throw.

For the score check, after a matching pair I wait for Text("s1") to read "1". I allow only a short window, 5 seconds, because the number should reach the screen promptly. Then I assert that s2 still reads "0". After the miss passes the turn to the opponent, s1 still reads "1". The headline test swaps its loop for WinMatch(Match()) and keeps its reward assertions. Once this class no longer builds buttons itself, the UnityEngine.UI using goes.

Elsewhere, MatchFlowTests drops its private Until and Match, and its header comment no longer claims scores on screen, since this class now covers that. The ads tests lose their own WinAMatch. Start() now uses Player.ReturningPlayer instead of WelcomeTests.ReturningPlayer. The tests should pin down three things: the on-screen scores after a hit and after a miss, a full match ending in the summary with "VICTORY!", and a bought tip that shows a pair.